When setup takes over from the older product, it has to read that product's INI files, such as the options file with its GDT, diagnosis and per-workstation sections. Nothing in the setup tests pins down how those files are read. A regression could silently drop a user's old settings. I want a test that fixes the expected behaviour, including sensible defaults for missing sections, keys or whole files.

The existing SetupTests cover the database side of setup, where reopening keeps the Praxis BSNR. The INI reading behind the takeover is probably not tested at all. I want to state its contract instead of trusting it. The old product's files are loose. They have comment lines starting with a semicolon, spaces around the equals sign ("aktiviert = 1"), and booleans written as "1" or "nein". Section and key names are also cased differently from how our code asks for them, for example "gdt" versus "GDT" and "verzeichnis" versus "Verzeichnis". Backslash paths like C:\gdt must come back unchanged.

I add a new test to SetupTests rather than changing the reader. It writes an optionen.ini into the temp dir and uses IniReader from solbetix.Util directly, so the test needs that using. It checks that GetBoolValue and GetStringValue read values while ignoring case, that GetIntValue reads a value, and that GetSections returns the sections in file order with their original spelling. A missing section such as Konnektor must give back the supplied default. A file that does not exist must not throw and must give the default too. If any of these checks fail, the reader needs fixing before the takeover can rely on it.